The fingerprint wrapper code in the BririRo namespace has collected noise that makes it harder to read and that the compiler warns about. Several methods declare a byte array as null and then assign it on the next line. A few variables are assigned but never used, or only hold an alias of another array. The file also carries a `using` for its own namespace and fully qualifies calls that are already in scope. I want these tidied so the capture, template and match paths read plainly and build without these warnings, with no change to behaviour or to what callers get back.

Right now each capture routine declares `byte[] freshnessFactor = null;` and sets it from `Encoding.ASCII.GetBytes("123456")` on the very next line. `getTemplate` does the same with a string it first sets to empty and then to the result of `getCatureImageOrTemplate(2)`. The verify method does it twice, for the enroll template bytes and the verify template bytes decoded from base64. None of these null or empty first values is ever read. Folding each pair into a single initialised declaration gives the same result and removes the suggestion that null could reach the native call.

The match path builds `PassWord` from the password characters with `Buffer.BlockCopy` and then makes `PassWordparam`, which only points at the same array, before passing it to `COGENT_BIOSDK710_INIT_MATCH`. The alias adds nothing, because it is the same reference, so I pass `PassWord` directly. The static `MatchTemplate` in the other wrapper file has the same alias, and I clean it there too so the two stay consistent. That method also declares `int result` and never uses it. Its catch block names `ex` without reading it, which is what produces the unused-variable warning. I drop the variable name and keep `catch (Exception)`, so the handler still sets `rtnValue` to `errorFlag` exactly as before.

At the file level, `using BririRo;` sits inside a file that is already in `namespace BririRo`, so it is redundant. The two `System.Array.Copy` calls that strip the 52-byte image header and the 6-byte template header can simply say `Array.Copy`, because `using System;` is already present. I am not touching the offsets, the lengths of `smallerArray` or the base64 encoding. Other code probably stores and matches templates in this shortened form, so those values must not move.

I considered going further. I could merge the three near-identical capture methods, which share `time_out = 30`, `quality = 5`, the freshness bytes and the `initialize()` check, or stop decoding `strTemplate` from base64 repeatedly in the match call. Both would be real refactors with behavioural risk around the native interop. They don't belong in a warning cleanup, so I leave the repeated `Convert.FromBase64String` calls and the duplicated setup as they are.

One edge case matters. If the base64 input is invalid, `Convert.FromBase64String` throws. In the verify method those decodes already sit before the `try`, so an invalid string throws there whether or not the declaration is folded. Folding it changes nothing about where or when that exception happens. The `ref quality` argument still receives its initial value before `CaptureSample` overwrites it. Removing the alias leaves the password bytes the native initialiser receives unchanged.

Because the intent is zero behaviour change, the check is mostly that the build is clean and the warnings about unused locals and the redundant using are gone. If there is any harness around the native SDK, a useful test would pin that `getTemplate` still returns base64 of the template minus its first 6 bytes, or an "Error:"-prefixed string for short results. It would also pin that the image path drops exactly 52 bytes, and that the match string still reports `initresult`, `cResult` and `Score` in the same format.